The chat view model is hard to read because many locals have generic names: `num`, `num2`, `flag`, `current`, `array`, `text`, `x`, `ex2`, plus numbered copies such as `historyShortMessageEvent2` and `dispatcherTimer2`. Anyone reviewing presence polling, history loading, LDAP lookups, MSRP transfers or message sending has to work out what each one holds. I want every such local renamed to say what it holds. Comments that refer to those locals should match the new names. Behaviour must not change: same timers, limits, checks, log text and event flow.

The view model works, but its local names hide meaning. In the constructor path two timers are called `dispatcherTimer` and `dispatcherTimer2`, though one polls presence every 5 seconds and the other reloads history once a minute. History loading counts shown events in `num` and stops once it passes 30. The participant lookup tracks whether every URI had a directory contact in `flag`. `GetLdapData` walks a copy of the names with `num` as the aligned index. The MSRP handlers keep byte-end and byte-total in `num`/`num2`, and the payload and content type in `array`/`text`. Many loops name their element `current`. None of these names helps when reading the logic.

I am limiting this to renames. Each new name describes the value: `presenceTimer`, `historyTimer`, `shownCount`, `allInDirectory`, `index`, `names`, `byteEnd`, `byteTotal`, `data`, `contentType`, `receiveParty`, `remoteParty`, `dialogResult`, `remoteUri`, `contact`, `threadEvent`. The handler parameter `obj` in `AddEvent` becomes `historyEvent`. `x` in `SendFile` becomes `historyFileTransferEvent`. The code suggests more cleanup, such as turning the explicit enumerator loops into `foreach` or simplifying `GetValueOrDefault() == true && HasValue`. I am leaving those alone so that review is purely mechanical and nothing can change behaviour.

Some renames need a scope check. In `GetLdapData`, the outer catch goes from `ex2` to `ex`, and an inner catch inside the loop already uses `ex`. These are fine together: the inner catch sits inside the outer try block, and the outer catch variable is scoped only to its own catch block, so neither scope encloses the other. In the send method, `historyShortMessageEvent2`/`3` and `myMessagingSession2` drop their suffixes. They are declared inside the `for` bodies of separate switch cases. A numbered suffix usually means the base name already exists somewhere in the method. Switch sections share one scope, so if an earlier case or the enclosing method declares `historyShortMessageEvent` or `myMessagingSession` outside a nested block, the compiler will reject the new declaration. I still need to look at the rest of that method before settling the names.

The comments must follow the code. The note on the history cap says events are shown for `num` 0 through 30, so it has to say `shownCount`. The other comments describe behaviour rather than names and stay as they are. Log strings stay exactly as they are, including "ScreenChat, GetLdapName:" and the "receiveParty"/"remoteParty" wording. Only the variables interpolated into them change.

Behaviour to keep exactly, which a test should pin down:
- History loading shows at most 31 events, in reverse order of `AllEvents`.
- Any URI without a directory contact adds a placeholder `Contact` and starts the LDAP thread.
- The LDAP index advances for every name, whether found or not.
- The DataTransfer handler hangs up only when both byte values are present, non-negative, and byte-end is at least byte-total. If either value is missing or negative, it only logs the range.
- Incoming data strips media-type parameters, unwraps CPIM through "w-content-type", ignores is-composing, and decodes only text/plain as UTF-8.
- The file picker checks size against `FileTransferMaxSize` per recipient.

Since this is a rename, the main check is that the project compiles with no shadowing errors. Beyond that, the existing behaviour around these paths should be unchanged. If there are tests for the 31-event cap, the byte-range hang-up and content-type handling, they should pass untouched. If there are none, those three are worth covering, because they are where a wrong substitution, such as swapping `byteEnd` and `byteTotal`, would quietly change results.